Several tests reach a screen from the stage map by writing out the same steps each time: open the Main scene, tap a MainManager button, then run until the target scene loads. The friend tests and the map tests both repeat this, sometimes with and sometimes without the reopen, so the steps drift and add noise. I want that navigation to be one call on the test session. It should reopen the map only when the game is somewhere else, tap the named button, and report whether the expected screen came up. The tests should then read as the behaviour they check.

Right now each friend test does its navigation by hand. After `game.Start()` it calls `Host.Tap(Host.Find<MainManager>(), "SendAxeButton")` and then asserts `game.RunTo("HelpFriends")`. When it goes back later, for example after setting `allow_gift` to false for fb-1005, it adds `game.Open("Main")` in front. The message box, invite and settings tests use the same three steps with other button and scene names. The map test's loop does the same for each button/scene pair and calls `Open("Main")` on every pass.

The sequences differ in only one way: whether the map has to be reopened first. Right after `Start()` the game is already on Main, so the tests skip the reopen. After a detour into HelpFriends, MessageBox or Invite, they must reopen it. That choice can be made from the loaded level name, not by the person writing the test. So I'll add a helper on `Session` that checks `Application.loadedLevelName` against "Main", asserts `Open("Main")` only when they differ, taps the button on `MainManager`, and returns `RunTo(_scene)`.

I'm putting it on `Session` and not as a private helper in the friend test class because the map tests need the exact same thing. `Session` already has convenience methods like `OpenItemShop`, so it fits there. I have it return a bool and not assert internally, so callers keep their own `Assert.True`. The map loop can then still pass the button name as the failure message. The reopen failure is a different case. It is a precondition, not the outcome under test, so the helper asserts it directly with `Xunit.Assert.True`. That means a broken map load fails loudly instead of showing up as a confusing false from `RunTo`.

One edge case needs checking. In the map test loop, the first iteration used to call `Open("Main")` even though `Start()` had just landed there. With the helper that reload is skipped. That test then asserts that `game.Server.Requests.Skip(5).Take(4)` is `game_friends`, `rank`, `inbox`, `invited_friends`. If reopening Main issues any server request, skipping it changes the request sequence and those indexes. I still need to look at what `Open` triggers and make sure the expected list holds. The other edge case is state refresh. For the second visits in the friend tests, the current scene is HelpFriends, MessageBox or Invite, not Main, so the helper still reopens Main. The changed server data (the cooled-down friend, the emptied inbox, the invited friend) should therefore be picked up the same way as before.

In this file, every tap-then-run pair becomes one asserted call with the same button and scene strings: SendAxeButton/HelpFriends, MessageButton/MessageBox, InviteButton/Invite and SettingButton/Setting. The explicit `Open("Main")` lines before the second visits go away, because the helper handles them. The assertions after navigation stay untouched: the row names, the empty-list texts, `mGetAllBtnBoxCollider.enabled`, the invite counts and the version label. The map test loop collapses the same way and keeps `buttons[i]` as its message.

No new behaviour is under test, so the main check is that the existing expectations still pass unchanged. The helper's contract is worth pinning down in practice. From Main it must not reload. From another screen it must reload before tapping. Its return value must be the `RunTo` result, so a wrong scene name fails the caller's assertion. The map test's request-order check, which checks four of the recorded server requests, is probably the best guard that skipping the redundant reload doesn't shift anything.